When an upgrade object leaves mid-animation, the exit permanently negates the stored start position's x. Each degrade therefore flips the sign, and later upgrades or degrades animate from the wrong side. The start point should stay fixed, and only the exit should go to the mirrored point.

Right now OnReachAtMiddleOut negates startPosition.x in place and then tweens animatedInstantiatedObject to startPosition with DOLocalMove over 0.25s, destroying the object on completion. Because startPosition is a shared field, the negation outlives the exit. A start x of 2 becomes -2, and the next upgrade or degrade uses -2 as its starting point. The one after that flips it back, so alternate animations come in from the mirrored side. The comment above the code even describes this behavior.

The fix is to leave the field alone. I copy startPosition into a local Vector3, negate that copy's x, and tween to it. The ease, duration and DestroyObject callback stay as they are. A start x of 0 is unaffected either way. A test should run two degrades back to back and check that startPosition.x keeps its original value and that both exits target the negated x. Other reads of startPosition probably need a look too, to confirm none of them relied on the flip.